The map screen is full of bare numbers and integer debug-mode checks: the 20–30 pixel trace radius clamp, the fog byte 235, the 100–1000 zoom bounds, the route width factor of 2, and tests like `debugMode != 2` or `== 0`. A reader cannot tell what "2" means without the comments. Changing one of these values means hunting through several scripts. I want these tunables and debug modes named and defined in one shared place, used the same way across the map, POI, profile and menu code. Behaviour must stay exactly the same.

Right now Map compares `Manager.instance.debugMode` against 0 and 2 in many places. It disables GPS when the mode is not 0, hides the centre dot and POI images unless the mode is 2, skips `startPoiScene` in mode 2, skips `saveAlphaTexture` in `openMenu` and `openInfo` in mode 2, and places the player at the map centre in `resetPosition` for any non-zero mode. The same numbers recur in POI. The comments explain what each number means, which shows the numbers alone do not.

I'll give the debug modes names. `Manager.DEBUG_MODE_TYPE.NOT_IN_DEBUG` replaces 0 and `DEBUG_ADMIN` replaces 2, and every comparison keeps its direction (`!=` stays `!=`). That means `debugMode` itself has to become that enum on Manager. Wherever the mode is set or read elsewhere, for example from a menu or saved settings, the code probably needs a look so it stops assigning raw integers. A typed enum catches a stray non-zero literal at compile time, which a set of int constants would not. The other numbers move into a shared constants holder, so the same limit means the same thing everywhere.

Next are the numbers. The trace radius is still `30 * getMeterPerPixelDisplay()`, clamped with Min then Max between constants that must hold 30 and 20, so it lands in 20..30 as before. `traceDistancePixelSave` stays half of it. Both fog fills, on load and on reset, write the hidden colour. If that constant is declared wider than a byte, it needs an explicit `(byte)` cast, and its value must stay 235. The route ellipse uses the trace radius times a factor that must stay 2.

Zoom needs care. Camera zoom is an orthographic size, so a smaller number means more zoomed in. The lower bound of 100 is therefore the "max zoom" constant and the upper bound of 1000 is the "min zoom" constant. It reads backwards next to the code, but it fits what the camera does. Pinch zoom must keep its strict `>` and `<` tests, so a step that would land on or outside a bound is dropped whole, not clamped. `zoomIn` and `zoomOut` keep their step of 200 as a literal and test against the same two constants.

While I'm in the bearing code I'll remove the `latitudeInRad`-style locals. They only copy degree values under names that claim radians, which misleads. The maths is unchanged: y is the latitude difference, and x is the longitude difference scaled by `Cos(Deg2Rad * latitude)`. In `routeToStartConfirmed`, the url variable is declared empty and then overwritten, so I'll declare it with its value. The other scripts get the same treatment. POI uses the enum, Profile's nickname and password minimum lengths become named values in both the check and the warning text, and Menu drops the redundant `as GameObject` casts after `Instantiate`.

Since nothing should change in behaviour, tests should pin the old behaviour. The trace radius must clamp to exactly 20 and 30 at small and large scales. A fresh or reset alpha map must be filled with 235. Pinch zoom must reject a step reaching exactly 100 or 1000, and the buttons must step by 200 within the same open bounds. The route must be stamped at twice the trace radius. Each debug branch needs checking too: with real GPS the game blocks starting outside the area, non-zero modes start at the centre, and admin mode reveals everything, never triggers POI scenes and never saves the fog texture. Finally, the nickname and password limits must give the same messages as before.